The database settings form has control names that do not follow the rest of the form. The Save button on the SQL tab is called buttonSaveSQLA, with a stray trailing letter, even though its click handler is buttonSaveSQL_Click. The first tab page is called just ProjectName, while its siblings are tabPageAccess and tabPageSQL. These names make the code harder to read and search. I want them brought in line with the form's conventions, as part of a wider naming cleanup across the forms. Nothing the user sees or does should change.

Right now the form declares a Button field named buttonSaveSQLA. It is created, added to tabPageSQL, positioned at (318, 137) and labelled "Save", and its Click is wired to buttonSaveSQL_Click. The trailing "A" matches nothing. The handler, the neighbouring buttonTestSQL and the tab name all point to buttonSaveSQL as the intended name. The TabPage that holds textBoxPath, textBoxProjectName and buttonChange is a field called ProjectName. It is the first page added to tabControlDB, with TabIndex 2 and the caption "Project Name". Every other page in that control uses the tabPage prefix. A bare ProjectName also reads like a string property holding the project's name rather than a container control. That is the practical reason to fix it, not just tidiness.

The fix is a straight rename of both fields, to buttonSaveSQL and tabPageProjectName. In a designer-managed file a name appears in several places that must stay in step. These are the field declaration, the construction in InitializeComponent, the Controls.Add calls on the parent, the comment header above each property block, each property assignment, the SuspendLayout/ResumeLayout/PerformLayout calls for the tab page, and the Name string literal. I'll change the Name strings to "buttonSaveSQL" and "tabPageProjectName" as well. Leaving them at the old values would keep a hidden mismatch between the field and the runtime Name, and that would confuse anyone looking up controls by name later.

I'm not choosing a different name such as tabProjectName or buttonSave. The form's existing pattern is clearly tabPageX for pages and buttonVerbX for buttons, and buttonSaveSQL already exists implicitly through the handler name. Renaming the handler to match the odd field would go the wrong direction. The same pass fixes similar slips elsewhere: webBrowserBuyIt becomes webBrowser, WebSiteWhileListOnly becomes WebSiteWhiteListOnly, FormExtensionList_Load becomes FormOptions_Load on the options form, and some vague locals get clearer names. So this file's changes belong to one consistent cleanup.

Everything else in this file must stay the same: the caption "Project Name", TabIndex 2, the page's location and size, the order of pages in tabControlDB, and the Save button's geometry, text, TabIndex 13 and click wiring. No behaviour should change.

The compiler will catch any remaining reference to the old field names in the form's code-behind partial. String-based lookups will not be caught, for example Controls["ProjectName"] or a comparison against a control's Name. I still need to search the project for the old literals. The form's .resx file probably also deserves a look, because entries keyed by the old control names would silently stop applying. If the file is opened in the designer afterwards, the designer should regenerate cleanly without restoring the old names.

Since this is a pure rename, a test mostly needs to pin down that nothing moved. It should construct the form and check three things. First, tabControlDB still has three pages in the same order, the first captioned "Project Name". Second, the SQL page still contains a "Save" button whose click reaches the same save logic. Third, no control anywhere on the form still has Name "buttonSaveSQLA" or "ProjectName". A clean build of the whole solution is the other check, because it confirms every typed reference followed the rename.